The generated gRPC contract reflection classes in AuthServer.Contracts point their common-proto dependency at a global CommonReflection type. That type lives inside the AuthServer.Contracts namespace, so the descriptors cannot resolve. The contracts should build and initialise against the common descriptor where it actually lives.

Right now the static initializer of this reflection class passes a dependency array to FileDescriptor.FromGeneratedCode. The array holds Google.Api.AnnotationsReflection.Descriptor followed by global::CommonReflection.Descriptor. The common file's reflection class is probably generated into the AuthServer.Contracts namespace, so the global-rooted name points at nothing. It either fails to compile or resolves to the wrong type. The fix is to fully qualify it as global::AuthServer.Contracts.CommonReflection.Descriptor. I won't add a using alias or drop the global:: prefix, because generated code consistently uses global-rooted names elsewhere. The order has to stay annotations first, then common, since the comment above says a mismatch makes FromGeneratedCode throw when the type is first touched.

The same wrong reference appears in the role, service, system-role-permission and organization-role-permission reflection classes, and perhaps others, so all of them need the same qualification. A test should touch each reflection Descriptor and check that initialisation succeeds. It should also check that the common dependency is listed second, after the annotations file.